The VimService class is split across many partial files, and each one repeats the same class-level attributes (code generation, debugger, designer, SOAP binding, serializer assembly). The duplicated attributes conflict when the partials merge, so the project should build cleanly while keeping the SOAP binding and serializer settings intact.

Right now this partial declaration of VimService carries five attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding with Name "VimBinding" and Namespace "urn:vim25", and XmlSerializerAssembly naming "VimServiceMockable.XmlSerializers". The other VimService partial files repeat the same set, in varying order and spelling. None use the short WebServiceBindingAttribute name, and one uses the positional form of XmlSerializerAssembly. The C# compiler merges attributes from all partial declarations. Attributes that don't allow multiple uses then clash as duplicates, which is probably the build failure here.

Reordering or tidying the copies would not help. Only one declaration may carry each attribute, so I strip them from this file and from every sibling partial. I still need to confirm that exactly one VimService declaration keeps the full set. The binding name, namespace and serializer assembly matter at runtime. A test should check that the project compiles, and that reflection on VimService shows a single WebServiceBinding with the expected name and namespace and the expected XmlSerializerAssembly name.